The permissions flow cannot explain the hibernation exclusion request in words that match what the user sees, because the settings screen for this differs across Android 11, 12 and 13. Users need localized guidance worded for their Android version so they can find and switch off app hibernation and keep the app running.

The i18n service in the SafeZone app has one property per permission prompt. Each just returns GetLocalizedString(), which probably keys off the calling member's name. Background location, battery optimization, Bluetooth and the others are already covered, but nothing covers hibernation exclusion. The shared interface is gaining three version-specific members for this message, documented as being worded for each Android version's settings screen, so this implementation has to gain the same three or it will not compile. I could use a single message with the version substituted in, but that would not work: the wording itself has to describe a different screen on each version.

I add DevicePermissionsHibernationExclusionRequestMessageAndroid11, 12 and 13 next to the existing permission messages, following the same one-line pattern. Each name needs a matching resource entry in every supported language, or the lookup will come back empty or fall back. That still needs a check. A test should confirm that each of the three properties returns a non-empty string for the default culture.